The method that pushes a value to the bound destination control keeps that control in a local variable named `tmp`. The name says nothing about what it holds, which makes the control-type dispatch harder to read. The local should get a name that says what it is, with no change in behaviour.

At present the method returns early on its guard. Otherwise it reads this.DestinationControl into a local called tmp and uses as-casts to try it as SliderControl, NumericUpDown, ComboBox, TextBox, PropertyGridEx.PropertyGridEx and DropDownMenuNumeric. It then goes on only if at least one cast is non-null. The only problem is readability: tmp hides that this is the destination control that every cast targets. Renaming it to destination matches the property it comes from. I'm keeping the separate local and not repeating this.DestinationControl in each cast, so the property getter is still read once.

The rename stays inside this method, so the casts, the null checks and the order they run in are untouched. Other files in the project probably get similar cleanups, but nothing here depends on them. There is no new behaviour for a test to pin down. The existing tests for each supported control type should still pass, along with the case where DestinationControl is not one of these types.